In the NGUI help element's layout code, the local that holds half the arrow sprite's height is called `dest`. The name suggests a destination or target position, but the value is really a distance used to push the background box clear of the arrow. Anyone reading how the box gets placed for each help direction has to trace back to work out what `dest` means. I'd like the name to say what the value is, so the positioning logic reads correctly. Behaviour should stay exactly the same. A matching cleanup of unclear names is happening in the TK help controller.

Right now the layout routine declares a float `dest` set to 0. When `this.dir` is not `HelpDir.None`, it overwrites `dest` with half the height of the `UISprite` on the arrow's first child. A comment already explains that this shifts the box clear of the arrow. Later, in the Up, Down, Right and Left cases, the background's localPosition is set to `dest` times a unit direction: right for Up and Down, and down or up for Right and Left, depending on whether `botDistance` exceeds `backHeight`. The only thing wrong is the name. `dest` reads like a target point, not an offset magnitude, and that hides the purpose the comment states.

I'll rename it `arrowOffset`. That ties the value to its source, the arrow sprite, and to its role as an offset. I'm not adding a helper or moving the calculation into each case. The value is computed once and shared by several branches, so one well-named local is the simplest fix. The `HelpDir.None` path keeps the initial 0, and the integer division of `height` by 2 is untouched, so rounding is the same as before. Every use of `dest` in the method has to change together, or it won't compile. I'll check that nothing else in the method still refers to `dest`.

The TK help controller gets the same kind of rename. There `assetIndex`/`asset` become `elementIndex`/`element`, because the values are `HelpElementTK` instances rather than assets, and the comment about a missing first name is reworded to match. Neither change alters logic, so no new test is needed beyond the existing behaviour. If there is a layout check, it should confirm the background still lands at half the arrow height along the same axis for each direction.